The V10Preview1 implementation of OperationServiceInternal has to bind to the V10Preview1 API assembly on purpose. Right now it binds to whatever IxteMex.Api types happen to resolve. Once the project references more than one API assembly that defines the same IxteMex.Api namespaces, the plain type names become ambiguous or resolve to the wrong version. We want this file, and the other V10Preview1 partials, to compile against that one assembly so several API versions can be hosted side by side.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Common, DataTransferObjects, Device, Kitchen, Orders, Organization.Sections, Print and Security by plain namespace. It also aliases IUser and PastOrder to IxteMex.Api.Data.Security.IUser and IxteMex.Api.Data.Orders.PastOrder. The class implements IOperationServiceInternal, and the outer namespace IxteMex.Api.V10Preview1 resolves it. All of this assumes only one assembly supplies IxteMex.Api. When a second API version is referenced, those names clash. The fix I'm using, which the other partials of this class and NotificationService follow too, is to put the V10Preview1 reference under an extern alias, IxteMexApiV10Preview1. I can't just write global:: names, because the global alias would still merge both assemblies.

So I declare the extern alias and prefix every data namespace and type alias with it. Inside the namespace block I add using directives for the aliased IxteMex.Api and IxteMex.Api.V10Preview1, so IOperationServiceInternal and other unqualified names bind to the aliased assembly. IxteMex.Api.Extensions stays unaliased, and DisconnectableMarshalByRefObject probably comes from there, so I should confirm it doesn't also exist in the aliased assembly. All partials must agree on the base type and the interface. The project file also needs the alias on the assembly reference. A build with both API assemblies referenced is the real test. A check that the implemented interface's assembly is the V10Preview1 one would pin it down.